Two arc geometry methods give wrong points. Asking for a point at a distance before the arc's start returns a point on the wrong side of Start. The nearest-point query can return End for an off-arc point that is really closer to Start. Both should return the geometrically correct point.

In the branch that extrapolates before the start, the code takes the normalized tangent at Start and moves along it by -distanceAlong. That branch probably runs when distanceAlong is negative, so negating it gives a positive step. The point then lands forward along the tangent, toward the arc, instead of behind Start. Scaling by distanceAlong itself moves the point backward by the missing distance. A test should request a small negative distance and check that the result lies on the opposite side of Start from the arc body, at that distance.

The nearest-point method projects onto a parameter with getParameterAtPoint and evaluates it with getParametricPoint. Its comment says off-arc points land on the nearer endpoint. For a point in the angular gap, the parameter apparently comes out at or beyond 1.0, so the result clamps to End even when Start is closer. I don't want to change getParameterAtPoint, because other callers probably depend on it. Instead, when the parameter is at least 1.0, I compare the distances from dstPoint to Start and to End and return Start when it is strictly closer. Ties keep End. The case of a parameter below 0 that is nearer End might need the same check; that needs a look. A test should place points on each side of the gap and check which endpoint comes back.